The diagnostic export of a device's files throws when the device supports config files but is not a Ralsalio device. That breaks the export for any such device. The export should instead list that device's files normally, stolen card list included. Only Ralsalio devices should keep their special rule for skipping the stolen card list.

The export loop casts the device with `as RalsalioDevice`. For each file type, when it reaches FileType.BLACK_LIST, it calls IsConfigurationChangeAllowed, IsSmartCardSupported and IsProxCardSupported on the result without checking it. For any other class of device the cast yields null, so the first call throws and the export fails. The skip rule only means something for a Ralsalio device. For other devices the sensible behaviour is to treat the black list like any other file type and go on to FileGetList.

I'll add a null check on ralsalioDevice into the skip condition itself. I won't return early or filter out non-Ralsalio devices, because that would drop their files entirely. The explanatory comment needs updating to match. The file-listing code that uses morphodevice has the same unguarded cast, with both the lite-series check and the stolen-card check, and needs the same guard. A test should use a bare IConfigFilesDevice that returns a black list file and assert that its name appears in the exported text.